In LoadUINew, several locals have names that say nothing about what they hold. The progress handler uses `v` for a percentage. The request coroutine uses `dd` and `dic` for the encoded body and the HTTP headers. StringToFloats uses `arry` and `a`. Anyone reading or reviewing these spots has to work out the meaning from context each time. Please give these locals descriptive names and update the doc comment that mentions the old name. Behaviour must stay exactly the same: same progress text and slider value, same request body and headers, same parsed floats.

LoadAllDataIsOver computes an integer percentage from alreadyOverDataCount and dataCount. It uses that number for the label text ("50%") and for the slider value after dividing by 100. The local holding it is called `v`, and the summary comment's worked example also says "v = (int)(4/8*100) = 50". I'll rename it to `percent` and change the comment to match so the example still reads correctly. The later logic is not part of this task. That includes the `>=` check and the note that InitModuleData could run more than once.

In the coroutine that posts JSON to GlobeData.LineSeverFace, `dd` holds the bytes from Encoding.Default and `dic` holds the single Content-type header. They become `contentBytes` and `headers`. The WWW constructor gets the same arguments in the same order, and the error check after the yield stays as it is. I'm keeping Encoding.Default here. The existing comment says why that is acceptable, and changing the encoding would be a change in behaviour, not a rename.

In StringToFloats, `arry` becomes `parts` and `a` becomes `floats`. The split on ',' and the InvariantCulture parse stay the same, so inputs with stray spaces or empty entries behave as they do now. All of these are method locals, so nothing outside their method can refer to them and no other file needs changes. I still need to check that none of the new names clash with a field or another local in the same scope. No new test is needed beyond a build and a quick check that the loading screen still shows progress, the request still goes out, and face config values parse the same.